SAManager lets staff maintain discounts and promotional discounts, but there is no way to maintain the promotions themselves (the OFFER records that goods, groups and packs point to). Staff need a list window, like the discount windows, where they can filter promotions by name, add one with a name, code, manual flag and default promotional discount, edit or restore one, and delete one that nothing uses any more. Two promotions must not share a name, ignoring case and surrounding spaces. Without this, promotions can only be changed directly in the database.

The domain manager already hands out a new domain object for each discount-related window: one for discounts, one for discount offers, one for settings. Nothing serves OFFER. The discount domain shows the pattern I want: a staging part that holds unsaved changes, a list part that loads rows by a filter, and a static "saved" event so every open list re-reads after a save. I'll add an offer window domain that follows the same shape. The manager gets a matching property that returns a fresh instance each time. There will also be an edit window that takes its own update domain from it.

The list window filters with a DataColumn.Expression string, such as "DELFLAG = 0 AND OFFERNAME LIKE 'Вес%'". So the show part's LoadData takes a limit and a row filter and returns how many rows it loaded. A separate count method gives the full total without the limit, so the window can say how many it is not showing. Before deleting, the window must know whether any live goods, groups or packs still name the offer, so the domain exposes those three counts. A delete only sets DELFLAG.

The edit window checks what it can before saving. The name must not be empty, and no other offer may have the same name, ignoring case and edge spaces, deleted ones included. The code must parse as an integer that is not negative. A promotional discount must be picked. The combo starts with no selection, so "nothing chosen" is a real state and DiscOfferId stays nullable in OfferInfo. The window's check can go stale while it is open, so the staging Save also has to reject a duplicate name with ServerPolicyException. The window already catches that exception and shows it. Restore reuses Modify's fields but puts a deleted record back.

While copying the saved-event idea I noticed that the discount domain calls the DiscsSaved delegate directly. If one open window's handler throws, the rest are never told, and Save itself fails after the data is already written. I'll add a small Notify helper that walks the invocation list, logs each failure and goes on. I'll use it in both the discount domain and the new offer domain. The discount-offer domain probably has the same direct call and needs a look.

The tests pin down the whole flow against the real fixture database. After inserting a discount offer, GetDiscOffers must list it by id and name. Adding "Весна" and saving must work. Adding " ВЕСНА " afterwards must throw ServerPolicyException on Save, which proves that the server-side check trims and ignores case. The list filter must then find exactly one row, and the unlimited count must agree. The art and pack usage counts must be zero. After Delete and Save, DELFLAG must be 1 in OFFER, and the same filter must load nothing.

A second test builds every discount and offer screen, including the new list and edit windows and the client chooser. It does this on an STA thread with a created owner form, after loading the profile settings, and asserts that each form has a title. That catches missing resource strings or constructor faults without showing anything. Any exception is carried out of the thread, and the join is bounded so a hung form fails the test instead of blocking the run.